RR intervals read from the heart rate sensor are stored as the raw 16-bit values. The sensor reports them in units of 1/1024 second, so every stored RR value is slightly too large when read as milliseconds. They should be stored in milliseconds, so that HRV figures and anything else built on them come out correct.

In both branches that parse RR intervals, the loop starts at index 3 and steps by two. It builds each value from value[i] as the high byte and value[i - 1] as the low byte, then adds that integer straight to RRTemporaryBuffer. The comment reads the bytes 0x20, 0x03 as 800, as if that were already a duration. In the Bluetooth heart-rate measurement format, though, RR is counted in 1/1024 s ticks. So 800 really means about 781 ms, and every interval is inflated by roughly 2.4%. Whatever consumes the buffer is probably assuming milliseconds.

I convert at the point where each value enters the buffer, in both loops: multiply by 1000, divide by 1024.0 and round to an int. Rounding rather than truncating keeps the error within half a millisecond, and the buffer keeps its int type, so its consumers don't have to change. I also update the comment's example. A test should check that 0x20, 0x03 yields 781 and that a trailing unpaired byte is still dropped.